In the NY IT-611 PDF audit, tang_crdt_elrevan and tax_crd_elrevan are assigned only when crdt_per is zero, yet both values are written either way. When the flag is nonzero, a site can inherit stale amounts from an earlier pass. Each site should show zero in that case.

Inside the per-site block, TotAmountPercent and GTotAmountPercent are reset to zero before any work is done. tang_crdt_elrevan and tax_crd_elrevan are not reset. They get values only inside the crdt_per == 0 branch, and both are written later whatever path was taken. So on an iteration where crdt_per is nonzero, they still hold the previous site's numbers, or whatever they were first set to, and those land in the output as if they belonged to this site. The fix is to zero both alongside the existing resets at the top of the block. That follows the pattern already used for the percent fields. Adding an else branch would only cover that one path, while a reset at the top covers every path.

The comment above the branch still names specific line numbers for the writes. Those are brittle, so I am rewording it to say the values are otherwise zero for the site and are written below. A test should run two sites in a row, the first with crdt_per == 0 and the second with it nonzero, and check that the second site's written tangible and tax credit amounts are zero.